The grid control misbehaves in several places. When the row or column count shrinks, the current row or column is clamped to one past the last valid index, so it points at nothing. After scrolling right, the count of visible columns comes out wrong. Grid lines are painted even when grid lines are turned off. Resizing the control does not update the scroll bars or repaint, so stale ranges and leftover drawing remain. The current cell should always be a real cell, the visible-column count should be right, the grid-lines setting should be honoured, and a resize should leave the control consistent.

In the row-count and column-count setters, when the current `row` or `col` is at or past the new count, it is set to `rowCount` or `colCount`. That is one past the end, and the column setter's comment even says so. Any later indexing into `rowHeights` or `colWidths` with that value goes out of range. I clamp it to count minus one instead. A count of zero would then give -1. I need to check that callers treat -1 as "no current cell" before I rely on that.

In the block that recomputes `vColCount` when `leftCol != 0`, the loop walks columns from the right and subtracts widths from `visWidth`. But `visWidth` still holds whatever the earlier part of the method left in it, not the full view width. I reload it from `getVisWidth()` before the loop. I also stop as soon as it is no longer positive, so the loop probably no longer keeps counting columns that do not fit. A test should scroll right on a grid wider than the view and check `vColCount` and `leftCol` against the column widths.

In painting, the column advance already depends on `showGridLines`, probably because the extra pixel is only reserved when lines are on. The `DrawLine` calls, however, run unconditionally, so I guard both the row and column lines with `showGridLines`. In `OnResize` I recompute both scroll bars with `setVertScrollBarValues(false)` and `setHorizScrollBarValues(false)` before `rearangeScrollBars`, then `Invalidate`. The background erase is suppressed, so without an explicit repaint old pixels remain. Tests should cover shrinking counts below the current row or column, and resizing with a scrolled view.